The special-time label never counts down: it keeps its starting text for the whole game and its timer never restarts. It should tick down one whole second at a time, exactly like EnemyManage's countdown label, and restart at 20 when it reaches zero.

Today SpecialTime.Update lowers t by Time.deltaTime. When t reaches mark it only decrements mark and never touches text_time, so the label never changes after Awake. Nothing resets t either, so once it passes zero the countdown just runs into negative numbers. To fix it, I write the current mark into text_time before decrementing, matching the order EnemyManage is moving to. When t reaches zero or below, I set t back to 20f, show 20 and leave mark at 19, so the next second shows 19 again.

There is an edge case on the zero frame. The first branch fires with mark at 0, briefly writes "0" and drops mark to -1. The reset branch then overwrites the label with "20" in the same frame, so "0" never stays on screen.

A test should sample both labels once a second for 20 seconds and expect 19 down to 1, followed by 20.